When a message is cleared to an empty string in the editor and saved with window resizing turned on, saving fails instead of writing the field. Emptied messages should save cleanly, with their window resized like any other edited message.

The window-sizing code in the library, which walks a message character by character to measure it, seeds its `previous` variable with `pMessage[0]`. That variable is only read after an accent byte, so the seed value never matters for a lookup. For an empty message, though, indexing the first character throws before the loop even starts. The fix is to seed `previous` with `(Char)0`. Adding a length guard or skipping resizing for empty messages would be more than needed, since an empty string should just give a minimal window through the normal path.

I'm adding a test that builds the sample field and loads it. It empties the first message, calls SetMessages with resizing enabled, and saves. Success here means no exception. It doesn't assert anything about the window size. Because the library lists decoded events in static fields, test parallelization has to be disabled for this test to run reliably alongside the others.